While the loading panel is up, the UI camera still accepts input, so taps during loading can reach menus that are hidden or changing. The UI should ignore input while loading covers the screen, and take mouse, touch, keyboard and controller input again once the get-ready panel shows.

Right now the loading set is only a panel with a "Loading..." caption, referenced by a PanelLoading component on its parent "Loading" object. Nothing in the scene setup touches the UI camera's input flags, so touch stays on while loading runs. The get-ready content also never changes input, so it has nothing to restore. The cleanest fix is declarative and follows the existing Graph(...).AddState pattern. I add a "Covering" state on loadingSet with an EnableInput action aimed at uiCamera, leaving every enable flag at its default, which is probably off. Then I add a "Ready" state on the get-ready content with mouse, touch, keyboard and controller all set true. This keeps the toggling tied to the panels themselves instead of spread across PanelLoading and PanelGetReady code.

One thing I still need to check is that the EnableInput defaults really turn input off, rather than leaving the camera as it is. The menu job test should check that uiCamera.useTouch is false while loadingSet is active, and true again once the level is loaded and getReadyFade is active.